The synchronization upload to the central service has no way to turn local records into the payloads it expects. That covers orders, order items, removed items, debts, shifts, worker shifts, workers, products, categories, ingredients, recipes and recipe items. The local entities use different names and types than the sync contract, so nothing can be sent correctly. I want each of these records converted faithfully. Unset dates should go out as empty rather than year 1, and totals and recipe quantities must keep their meaning. The central data has to match what the cashier actually recorded.

The mapper class currently has a helper that turns DateTime.MinValue into null and leaves every other date alone. It has no conversions from domain entities to the sync models. The builder that assembles upload batches, the partial SynchronizationModelBuilder, therefore has nothing to call for orders, shifts, workers, catalog data or recipes. It would have to build every sync object by hand at each call site, and the naming differences make that easy to get wrong.

Those differences are the real problem. On Order, the entity's Total is what the customer pays, and the items-only sum is ItemTotal. The sync contract calls the items sum Total and the paid amount PayedTotal, so a straight name-for-name copy would swap the two values. Debts use FullyPaid where the contract uses FullyPayed. A category's ParentCategoryId goes into the contract's ProductCategoryId. An ingredient's MinRemainderLimit becomes Limit. Recipe items store Net and Gross quantities, while the contract wants a consumed count, a loss count with a unit type, and a total.

I plan to write one extension method per entity, placed next to the existing SetNullIfMin so the date rule is applied the same way everywhere. Extension methods keep the builder's per-type code to a simple call on each item, and they give one place to document the non-obvious mappings. I will put a short comment on the Order and RecipeItem conversions, because those are the ones a reader would otherwise "fix" back. For recipe items, the consumed count is Net, the total is Gross, and the loss is Gross minus Net, sent with LossUnitType.Amount rather than as a percentage. I will spell out the domain entity types Product, ProductCategory, Ingredient, Recipe and RecipeItem with their full namespace, probably to avoid a clash with another type of the same name in scope.

Several edge cases need care. Closed dates on orders, shifts and worker shifts go through SetNullIfMin, and so do the order's delivery start and end; Created is passed through as it is. A null UnitTypeId on an ingredient and a null ProductId on a recipe both become 0, because the contract fields are not nullable. Count on order items and removed items, and the recipe quantities, are cast to double. Enum fields such as OrderType, WorkerType and IngredientType go out as ints. If Net is ever larger than Gross, the loss comes out negative. These conversions simply pass that through, so whether such data can exist still needs a look.

Other code has to line up with this. The sync DTOs must have every property I assign, and LossUnitType must resolve from this file. The builder methods that gather records with NeedSync set still need to be checked and switched over to these conversions. I also need to confirm that each entity has the fields I read, for example Worker's permission flags and Product's IsCombo.

A test should pin down the Order mapping: ItemTotal lands in Total and the entity's Total lands in PayedTotal. It should also check that a MinValue Closed becomes null while a real date survives. For recipe items, given Gross and Net, the test should expect the right consume, loss and total counts and the Amount unit type. It should also check that a null UnitTypeId or ProductId maps to 0, and that OrderType is sent as its integer value.